Audit entries written by this device communication code don't line up with the rest of the application. The C0009 communication error and the batch download entries use a different set of activity codes from the other screens. Audit reports and per-activity filtering therefore probably misfile or miss them. When nobody is logged in, the download entry also shows different start and stop times than it would for a logged-in user. I want these entries to use the same activity codes as the rest of LMView, and the recorded batch times to be correct whoever triggers the download.

Today this file logs two kinds of audit events through AuditTrailADO.saveAuditActivity. The first is the C0009 "Error Communicating With Device...." failure, which appears in two catch blocks, each with a logged-in branch and an "aqwire" fallback branch. The second is the batch download summary. Every one of these calls passes its activity code as an int taken from AuditTrailActivity.AuditTrailActivity.activity, using Error for the failures and Download for the download. Other parts of the application log through enumActivity, for example SUMMARY_DOWNLOAD and DEVICE_DISCONNECTION, and cast it to long. So this file writes codes from a second, unrelated enumeration. Those integers probably don't match the values audit reports and the user activity lists expect, and that is why these entries get lost or misclassified.

The fix I'm choosing is to switch these calls to enumActivity, using COMM_FAILURE for the C0009 failures and DOWNLOAD_BATCH for the download. I'm not adding a mapping from the old nested enum to the new one. That would keep two numbering schemes alive, and the rest of the code already treats enumActivity as the single source. COMM_FAILURE also says more than a generic Error. I'm casting to int so it matches the other files, which are moving from (long) to (int) at the same time. I still need to confirm that enumActivity resolves in this file through its existing using directives. If it doesn't, I'll qualify it the same way the other files do.

The download entry has a second problem. In the logged-in branch the start and stop times are built with new DateTime(lStartTime) and new DateTime(lStopTime). The fallback branch instead wraps the values in TimeSpan.FromMilliseconds(...).Ticks, so it reads the same longs as milliseconds. For identical inputs, the two branches record different timestamps depending only on whether someone is logged in. The logged-in form is probably the right one, since it treats the values as ticks. I'll make the fallback branch build the times the same way, so one download produces the same text in either branch. I want to check how lStartTime and lStopTime are filled before the call, to make sure the tick reading is correct.

The C0009 messages, the rethrow after logging, and the "aqwire" fallback user all stay as they are. I'm only changing the activity code and the time conversion. The `using ModbusComm;` directive also appears to be stale, like the unused usings being pruned in other files. I'll drop it after confirming nothing in this file still depends on that namespace. If something does, the build will fail and show it.

Other places that still use the old nested enum need the same treatment, and I'll search for AuditTrailActivity.AuditTrailActivity.activity across the project. Anything that reads these audit rows by activity code, such as reports or permission checks like ToAuditActivity, should then recognize COMM_FAILURE and DOWNLOAD_BATCH. That is worth a look, because if COMM_FAILURE or DOWNLOAD_BATCH are missing from those lists the entries will still be hard to find.

A test should cover the following:
- A communication failure in both catch paths saves an entry with the COMM_FAILURE code, whether or not a user is logged in.
- A completed download saves DOWNLOAD_BATCH.
- For fixed lStartTime and lStopTime values, the "start time" and "stop time" text is identical in the logged-in branch and the fallback branch, and is formatted with Constants.DATE_AND_TIME_FORMAT.